The purchase handlers for the reputation items in GameManager, spread over several partial class files, all write the new balance into a shared field called `mynumber`. The name says nothing about what the value is, so anyone reading the handlers has to work out that it holds the score left after a purchase. Give it a descriptive name everywhere it is used, in every partial file. Game behaviour must not change: the same balance is saved to "gamescore", and the label is formatted exactly as it is today.

Every reputation purchase handler follows the same pattern. It checks that the parsed "gamescore" is at least the matching reputationPriceN and calls commonCashMission. It then parses both PlayerPrefs strings again, subtracts the price from the score, and stores the result in `mynumber`. That value goes back to "gamescore" through ToString. After that, the length of the saved string decides the formatter: CalculationBelow when the length is six or less, Calculations otherwise. In this file the pattern appears for reputationPrice20 and reputationPrice21. The other partial files repeat it for reputationPrice0, 1, 14, 15 and 16, and probably for the remaining prices too.

The problem is only the name. `mynumber` is a field on the partial GameManager, declared once somewhere in the project. The assignment never declares it, so it is not a local. I am renaming it to `scoreAfterPurchase`, which says exactly what it holds at each of these sites: the balance after the price is taken off.

The code suggests another option: turn it into a local `var` inside each handler, since the value is written and then used right away in the next line. I am not doing that here. It is a field, so something else may read it: another partial file, a UI hook, or a debug path. Finding out means checking every reference, and changing scope is a behavioural change, not a cleanup. A plain rename keeps the exact semantics and can be checked by the compiler alone. If no other reader turns up, making it a local can be a later step.

Because all the partial files share one declaration, the rename has to cover all of them at once, along with the declaration itself. That includes the files that spell the type as System.Numerics.BigInteger and those that rely on a using directive. I will leave those spellings and the odd mixed indentation alone so the change stays narrow. One reference left behind means a build error, which is easy to spot. One thing still needs a look: if the field is public or marked for serialization, Unity may have a value stored under the old name in scenes or prefabs. It is always assigned before it is read in these handlers, so losing a stored value probably does not matter, but I will check the declaration.

There are no new edge cases, because the arithmetic and the PlayerPrefs traffic stay the same. The comments already note that the subtraction re-reads both prefs after commonCashMission, and that the >= check keeps the result at zero or more while those prefs are unchanged. The formatter choice still depends on the length of the saved string, not on the number, and I will keep the comments consistent with the new name where they mention the value.

A test should pin down that nothing moved. One case buys an item with a balance exactly equal to the price and expects "gamescore" to be "0" and the CalculationBelow path to be used. Another leaves a six-digit balance of 999999 and expects CalculationBelow. A third leaves a seven-digit balance and expects Calculations. Running these against a couple of different price keys, one per partial file, would confirm that the renamed field is wired through in each file.